Two stats are wrong after a level reset. The total number of money bags is not set from the bags actually in the scene, so the count is stale. The cash-per-minute figure also shrinks when losses occur, when losses should raise it. Players see misleading numbers.

The reset routine zeroes `destruction`, sets the money goal to 1 and clears `moneyBagsCollected`, but never refreshes the total bag count. Whatever `MoneyBagCount` last held carries over. I'll call `MoneyBagCount` with the result of `FindObjectsOfType<MoneyBag>().Length` right after clearing the collected count, so the scene itself is the source of truth rather than a hand-kept number. One catch is that `FindObjectsOfType` only returns active objects. Any bag that starts disabled would be missed, so I still need to check how bags are spawned.

For CPM, the code computes `(tT - tL) / tC`, where `tT` is `currentMoney` times `moneyMultiplier` and `tL` comes from `getTotalLoss()`. It probably should be `tT + tL`, either because destruction losses are meant to count as earned cash or because of how `getTotalLoss` returns its value. I need to confirm that function's sign before switching to addition. The existing else branch still sets CPM to 0. A test should pin the reported bag total to the number of bags in a freshly reset scene, and should check that CPM rises when total loss is positive.